The hunt-treasure enum member for a single hunt is being renamed from `Once` to `ONCE` so it matches the upper-case naming the project already uses for enum values such as `GameUIType.NONE`. Once the enum changes, the mall box hunt-effect panel still uses `HuntTreasureType.Once` and no longer compiles. The panel should compile again and keep the same single-versus-ten behaviour: which result layout is shown, which drop data is set up, which open type is restored on close, which hunt call "continue" makes, and which box and key counts are checked.

This panel branches on `huntType` (or the `type` parameter in `InitData`) in several places. In the single case it shows `huntOnceObj` and hides `huntTenObj`, and it builds its display from `drops[0]` only. On close it sets `GachaEffectType.HuntTreasureOnce`. In `ContinueHunt` it calls `GameMall.Instance.GameHuntTreasureOnce` with the box and key ids from `GameUI_Ctrl_MallBOX.Ins`. It also checks `boxCount > 0 && keyCount > 0` before allowing another single hunt. Every one of these comparisons refers to `HuntTreasureType.Once`, so renaming the enum member breaks each of them.

The fix is to point each comparison at `HuntTreasureType.ONCE` and change nothing else. One alternative would be to keep `Once` as an alias beside `ONCE`, but two names for the same value invite people to mix them. Another would be to compare against the raw integer, but that is more fragile. I'll leave `GachaEffectType.HuntTreasureOnce` and the method `GameHuntTreasureOnce` alone, because the rename covers the enum member only. Each branch still compares against the "once" case and falls through to the ten-hunt path otherwise, so control flow does not change.

Other files that use `HuntTreasureType.Once` probably need the same edit, including wherever the panel is opened and wherever the enum is declared. I should search the whole project, not rely on this file. If anything serializes the enum by name, such as config data, saved state or inspector fields, the old string would no longer match and needs checking. Serialization by integer value is unaffected as long as the member order stays the same. A test should open the panel with the single-hunt type and confirm that the single layout appears, that only the first drop is used, and that "continue" triggers a single hunt when at least one box and one key are available.